Our Autofac setup for MediatR still registers a ServiceFactory delegate. That type is gone in MediatR 12, so this module no longer fits the upgraded package. The registration needs to keep resolving handlers through the container while matching the newer MediatR API.

Right now the registration lambda resolves an IComponentContext from the callback's context, because the callback's own context can't be used after it returns. It then wraps a try-based resolve function in new ServiceFactory(...). MediatR 12 removed ServiceFactory and takes an IServiceProvider instead, so that construction won't fit the upgraded package. I want to keep the existing resolve lambda exactly as it is, including its try/catch behaviour, and only change what wraps it. A small private sealed class that implements IServiceProvider and forwards GetService to the captured Func<Type, object> does that with minimal churn. I cast it to IServiceProvider so the registered service type is explicit.

A primary constructor keeps the class to one line, but that needs a C# version that supports it, and I should confirm the project does. Other MediatR-related registrations probably need a look too. The middleware in the Autofac bootstrapping is being renamed to HandleResolvingMiddleWare, and RegisterMediatrCourier may depend on old APIs. A test should resolve IMediator, send a request and publish a notification, and check the handlers run. It should also check that resolving an unregistered service still behaves the way the catch branch intends.